When the store's catalogue has items in more than one category, its tab bar does not reliably show the category names on its tabs, and a category's tab cannot be relied on to show only that category's items. The tabs should always carry their labels.

Today the tab view labels the bar's cells once, in a loop over TabBarListView.Count that runs straight after it hands the items to the bar's data source and calls TabBarListView.ReloadData(). The bar's own data source also reloads the bar when it starts. That reload can happen after our labelling, and it rebuilds the cells, so the labels are probably lost and the cells' tap handling probably goes with them. I could try to order things so our reload comes last, or stop the bar from reloading itself. Both are fragile, and any later reload would break the labels again. Instead I'll subscribe to TabBarListView.OnLayoutListView in Awake, and only when TabBarListView is set. The handler runs the existing labelling loop after every layout of the bar.

The handler can't reuse the reload method's locals, so it fetches the items again through DataSource as TabViewDataSource and GetTabBarItems(). It returns early when there is no such data source. The bar can have more cells than items, so the loop must keep handling those extra cells. The store tests should check that the tabs read "cars", "tracks" and then blanks for a catalogue holding a car and a track pack. They should also check that tapping the tracks tab shows the track pack alone, and that the bar's back button still returns to Home.